Many helpers in Module1 still have short opaque names such as abbh, acrt, actf, adgi and xbk. These include the property-page and dialog factory functions, the runtime-class accessors that forward to CPropertyPage__GetRuntimeClass, the per-class construct routines, and the single-argument delete used when construction fails. The names say nothing about what each helper does or which class it serves, so the factory code is hard to read and easy to misuse. Every such helper should get a descriptive name that says its role and its class. Behaviour must stay exactly as it is.

Each factory in this file follows one pattern. It allocates a fixed-size block with @new and sets a constructed flag to false. If the block is not null, it calls a per-class construct routine on it. In the finally block it hands the raw memory to ___CxxCallUnwindDelDtor only when the flag is still false. CaHuDataManager's node factory does the same. The logic is easy to follow. What is hard to follow is that everything it calls has names like acrw, acyt, adgl and xbk. A reader has to jump away to learn that xbk simply calls delete(p), or that acru just returns CPropertyPage__GetRuntimeClass.

The file already has a naming style I can follow. Methods are named Class__Method, as in CBeltRestraintSystemDlg__GetBaseMessageMap and CDialog__OnCancel. So each accessor that forwards to CPropertyPage__GetRuntimeClass becomes ClassName__GetRuntimeClass, for example CBrakesPage__GetRuntimeClass and CGearPage__GetRuntimeClass. Each construct routine becomes ClassName__Construct. I can read the class from the pointer cast right before the call, such as CBlowoutPage* or CPathFollowerNewDlg*. The allocate-and-build functions return CObject* and take no self, so they are free factories and not methods. I name them createXxxPage or createPathFollowerNewDlg rather than forcing the Class__Method form onto them. The delete helper becomes operatorDelete, because its only job is to release p through the single-argument delete. Its address is passed as the unwind deleter.

A few names need care. abbh forwards to CPropertyPage__GetRuntimeClass, and I plan to call it CBrakePage__GetRuntimeClass. That sits very close to CBrakesPage__GetRuntimeClass, so I should check which page class it really belongs to before I settle on the name. acjr forwards to ajba, not to CPropertyPage__GetRuntimeClass, so calling it CDriverControlsSheet__GetRuntimeClass depends on knowing it serves the sheet class. I should confirm that too. abev returns a new data node for a CaHuDataManager self. I name it CaHuDataManager__NewDataNode, and the node constructor becomes CaHuDataNode__Construct. Names I do not yet understand, such as acsv and ajba, stay as they are. A wrong name is worse than an opaque one.

I could put in type-safe wrappers or collapse the repeated factory bodies into a generic helper. I am not doing that. This task is about naming only. Restructuring the try/finally unwind logic risks changing when memory is freed, especially the rule that a null allocation leaves created null and returns it without calling the deleter. Keeping each body byte-for-byte the same, apart from identifiers, keeps that rule.

Renames cross file boundaries because Module1 is partial. xbk is defined in another part of the class, and the factories in other parts also pass &xbk. They need the same updates: createPathFollowerPathPage, createPathFollowerSpeedPage, createWheelDataPage, and the COriginPage, CRotatePage, CScalePage and CSpeedPage accessors. Every reference must move in one go, including function-pointer casts such as (delegate*<void*, void>)(&operatorDelete), or the build breaks. Any registration tables or message maps that refer to these functions by name probably need updating as well.

For tests, the existing DialogTests case PageFactoryGivesBackItsConstructedPage calls Module1.aeao(). It has to call the renamed factory, createEnvInfoPhysicalPage, and still check that the result is not null. That test should keep proving that the rename does not change behaviour: a factory still returns a constructed page. Where possible, the accessor tests should check that a renamed GetRuntimeClass returns the same pointer as CPropertyPage__GetRuntimeClass.